Entities can only be held in memory and compared today. There is no way to write an entity to XML or to a binary stream and read it back, so it cannot be cached, handed to another process or stored as a snapshot. Two versions of the same entity edited apart cannot be combined either. I want callers to be able to use SerializeToXml, DeserializeFromXml and SerializeToBinary, and to use AutoMergeIsPossible and MergeVersions to check for and apply a merge. I also want generated classes to be able to ask whether a list has persisted items removed ("XRemovedIdsFilled").

BaseEntity keeps values in a dictionary, and references and relation lists in caches. It tracks what changed, loads relationships lazily and compares entities by content. It has no way to write itself out. GetReferenceId and SetReferenceId are protected, so only generated subclasses can reach a reference's id without loading the related entity. IsFilled only answers "XFilled". It looks straight into _lists and _references, and for a list it asks whether any item is enumerable. GetIds builds an AggregationIdList by enumerating the list and pairing those ids with AddedIds and RemovedIds.

The missing piece is serialization and merging on the entity itself. I want the entity's public surface to stay small. It gets a type code (from MetaData.TypeCode), a default XML element name (ClassName) and a default XML configuration. The field-by-field work goes to internal serializer classes, one for XML and one for binary, in a Serialization namespace. That keeps the format rules, such as invariant culture, ids for aggregations and whole entities for compositions, out of BaseEntity. The serializers have to read a reference's id by its IdName without loading the reference, so GetReferenceId and SetReferenceId become protected internal rather than public. Their callers keep passing the name explicitly. The type code and element name are virtual so that a class can override them. A null config on either XML method falls back to GetDefaultXmlSerializationConfiguration. A null writer or reader throws ArgumentNullException. SerializeToBinary wraps the caller's stream in a UTF-8 BinaryWriter that leaves the stream open, because the caller owns it. Reading back is static in BaseEntityDeserializer, because the class has to be chosen from the type code or element name before an instance exists.

For merging, AutoMergeIsPossible requires that the other entity is non-null, of the same type and has the same Id. It then checks that no attribute both sides hold has different values. A null on either side never conflicts. MergeVersions copies every non-null attribute and every non-null reference id into the target, and takes the larger VersionNumber. The byte-array-aware comparison already lives inline in the content comparison, so I pull it out into a static SameValue and use it in both places. That way two equal blobs do not count as a conflict.

The binary format writes, per list, the ids, the added ids and the removed ids, and IsFilled needs removed ids too. IsFilled therefore now strips a trailing "RemovedIds" and looks at the list's RemovedIds or Ids count. A "RemovedIds" name never matches a reference, so it returns false there. IsFilled goes through LoadedList and LoadedReference, and I still need to check that those helpers exist and do not trigger loading. Measuring a list as filled by Ids.Count rather than by enumerating its items is a small change of meaning, and it should be checked against lists that hold unsaved items. GetIds hands the relation list straight to a new AggregationIdList constructor, and that constructor has to be added where AggregationIdList lives.

Other places need work too. The type registry in BaseEntityDeserializer needs Create methods. XmlSerializationConfig and its attribute and element field configs need their field and element-name maps. IRelationList must expose Ids. Generated classes probably need RemovedIdsFilled properties.

Tests should cover several things. An XML round trip with the default config should restore Id, VersionNumber, attributes and reference ids. A binary round trip should come back with the right class from the type code and leave the stream usable. AutoMergeIsPossible should be false for a different Id or type, true when one side is null, and true for equal byte arrays. MergeVersions should keep the higher version number. IsFilled should report removed ids separately from present ones.